Every shape kind overrides the same load, save and name-check hooks, but each uses different names for them. Some examples are ReadFromOoModel, ApplyFrom, ApplyModel and azt for loading an anchor, and LoadShapeData, ApplyAnchor, LoadDrawing and LoadFromModel for the shape body. The shape-body hooks also take a loosely typed data interface. This makes it hard to see which methods belong together and easy to override the wrong one. I want one consistent set of hook names and one common node type across all shape classes, with no change in how shapes load, save or validate names.

In this shape class, ReadFromOoModel calls the base to read the anchor, then bc(app), then LoadShapeData(app.a, context) to load the shape body. CreateOoModel builds the base anchor and fills ret.a from CreateShapeData, cast to ShapeBody. LoadShapeData and CreateShapeData take or return IDrawingObjectData. ValidateName guards the name with ay(relId). The sibling shapes do the same jobs under other names. GenericShape uses ApplyAnchor, BuildDrawingData, ToModel and ApplyFrom. ChartShape uses ApplyModel, LoadDrawing and SaveDrawing. The connector uses azt, azu, LoadFromModel and CreateModel, and calls its name check EnsureValidName. Nothing in the code ties these together except the base signatures.

I am renaming the hooks here to the shared names the base will declare. The anchor pair becomes LoadFromModel and BuildModel, and the body pair becomes OnFormulaLoaded and SaveFormula. The parameter and return type changes from IDrawingObjectData to OOModels.GroupNode. ValidateName becomes ThrowIfNameTaken. I am keeping the behaviour exactly as it is. The base anchor is read first, then bc, then the body. The null-model early return stays. The ShapeBody cast on save stays.

The type change only compiles if app.a converts to GroupNode and ShapeBody can be cast from it. I still need to check that in the model types. Every other subclass, and the base declarations and their callers such as Duplicate, have to move in the same step. That includes SlicerShape's cleanup hook and ChartShape's copy hook. Tests should round-trip a plain shape, a connector, a chart and a slicer through save and load. They should also duplicate a shape, and check that a mismatched name still raises the same exception.